Across the performance collection code, local variables carry one- or two-letter names such as v, i, ic, r and obj, which hide what they hold. Some calls also carry casts to a type they already return. The code should say what each local is, so it is easier to read and review, with behaviour unchanged.

In this file, GetItems creates an ArrayList called v and fills it under the categories.SyncRoot lock. It fills it from each WMICategoryCollector's GetPerformanceItems and returns it as a PerformanceItem array. Further down, a loop over wmiInstances uses i as the element name and passes it to WMIInstanceToInstance. Neither name tells the reader anything, and i usually means an integer index, so it misleads here. I am renaming them to items and wmiInstance. That matches the other files in the same pass, such as counterCollector, loadedResources and instance, and the itemList and valueList names already used nearby. The lock scope, the loop and the ToArray type stay as they are.

This is a pure rename, so the only thing to check is that no new name shadows a field or another local in those methods. The loop already adds to a collection named instances, so wmiInstance does not clash with it. The TOTAL condition that tests instances.Contains(PerformanceItem.TOTAL) twice looks odd, but it is outside this rename and I leave it for a separate look. Existing tests on GetItems and instance listing should pass unchanged.